Several local variables and one field in the exam screens have names that mislead or say nothing. A data reader is called ExecuteNonQuery1 even though it holds the result of ExecuteReader. A split separator array is spelled "spilt". A tree header string is called Main_Record. A field holding correct-answer text ends in "_Text_Block", as if it were a UI control. Similar opaque names such as str4, str6, par2, str33, SQLiteDataReader221, newantwer and Com_ appear in related screens. These names make the code harder to read and review. I want them to say what the values are, with no change in behaviour.

In this file, after an answer update or a result-history insert, the code runs ExecuteReader on the command, stores the returned SQLiteDataReader in a local named ExecuteNonQuery1, and closes it at once. The name suggests a non-query call, but the object is a reader. I rename it to reader in all four places: the two branches of the answer-saving routine, the second update routine, and the result-history insert. I keep ExecuteReader followed by Close exactly as it is. Switching to ExecuteNonQuery would be more idiomatic, but it changes behaviour, and this task is naming only.

The field Global_Correct_Answer_Text_Block holds a plain string. It is filled from column 2 of the answer query, has "&#39" replaced with an apostrophe, and has its whitespace runs collapsed to a single space by Regex.Replace. It is not a TextBlock, and the suffix is easy to confuse with Correct_Answer_TextBlock, which sits right next to it. I rename it to Global_Correct_Answer_Text. The field is declared in another file of the same class, so the declaration and every use have to change together or the build breaks. I still need to search the whole project for any other reference to the old name.

The array spilt is a misspelled separator holding " - ". It appears in two places: where the tree root header is built from HelperVariables.PaperName, and where the paper name and title are filled in. I rename it to separator in both. The split logic stays as it is, including the known fall-through: a name that contains "-" but not " - " throws at index 1 and lands in the catch. Main_Record in the tree selection handler is just the selected item's header text, so header is the accurate name. The parse of "Question N" via Split(' ')[1] stays as it is.

The neighbouring files follow the same pattern. str4 becomes questionText, str6 becomes explanationText, par2 becomes explanationLines, and str33 becomes explanationParts in the question loader. SQLiteDataReader221 becomes reader and newantwer becomes selectedAnswer in the result grid. Com_ becomes usedSeconds in the elapsed-time calculation, and the comment that mentions it has to change too or it will name a variable that no longer exists. I only rename locals, so no signatures change, and the only field affected is the private one above.

I need to check for shadowing or clashes. There should be no other local named reader, header or separator already in scope in these methods. Where one routine has two branches each declaring reader, those declarations sit in separate if/else blocks, so they do not collide. In the result grid, the new reader sits beside sqlite_datareader2, which keeps its name, so the two stay distinct.

Testing is about proving nothing changed. The project must compile, with the field renamed in its declaration and every reference. Saving an answer, both the insert and update paths, must still write the same rows. The result history insert must still persist. The correct-answer text must still have apostrophes restored and whitespace collapsed. Paper names with and without " - " must still give the same header and title. Selecting a question node must still navigate, and the elapsed time must still come out as total minus displayed time, for example 4200 for a 5400 total and "00:20:00".